The guild raid ranking popup only lists the lord's own guild members with their scores. There is no view of how guilds rank against each other this week. The popup needs a guild view alongside the member one, so players can see where their guild stands. The lobby test should check that view.

Right now GuildRaidRankingPopupGUI asks for the member ranking when it opens. It redraws the member list whenever a MemberRanking event arrives, and its only button is close. I'm giving it member and guild tab buttons and a flag for which tab is showing. The guild tab requests page 1 of this week's guild ranking and fills the same scroll with GuildRaidManager.instance.guildRankList. I'm reusing the same scroll and list element rather than adding a second list. The element then needs a SetData overload that takes a guild's name and score. A late MemberRanking answer must not overwrite the guild view, and a late guild answer must not overwrite the members, so both event branches check the flag. Opening the popup resets it to the member tab.

The test extends the existing ranking scenario. It clicks uiGuildTabButton and waits until guildRankList has one entry. After a frame, it asserts a single row showing the master's guild name and 200, which is the sum of the 120 and 80 member scores above. It also confirms that no exception was logged.